After the high-gas check finishes, the low-gas step is unlocked even when the NO2 result box textBoxTNO2PD reads "不合格", while failing CO2 or NO boxes do block it. A failed NO2 verdict should block the low-gas check just as the other failed verdicts do.

At the end of the high-gas check, the method sets yd_Status, shows "高气检查完毕", and then sets lowenable to true only if none of five verdict boxes reads "不合格". Those boxes are textBoxTCO2PD, textBoxTNOPD, textBoxCaliCO2pd, textBoxCaliNOpd and textBoxCaliNO2pd. textBoxTNO2PD is left out, and the existing comment even points that out. So a failed NO2 verdict in the T group never stops the low-gas step, while the matching Cali-group NO2 box does. The gate is lopsided: NO2 is checked in one group but not the other.

The fix is to add textBoxTNO2PD to the same negated OR and update the comment so it says six boxes. I am not rewriting the check as a loop or splitting it by mode. The comment says the gate also reads boxes of the mode that was not run, and I am leaving that behaviour alone. Leaving it alone means a stale "不合格" left in an unused box still blocks, the same as before. I still need to look at whether anything else resets lowenable. A test should show that textBoxTNO2PD set to "不合格", with all other boxes passing, leaves lowenable false. It should also show that all six boxes passing still enables it.